The save, upload and publish code returns its outcome as a result enum, but it uses an inconsistent mix of member names: Success, Warning, Fail, Confirm, and RESULT_OK, RESULT_CANCEL, RESULT_ERROR. A user cancelling the publish password prompt or declining an overwrite comes back as "Warning". A failed copy comes back as "Confirm". Callers cannot reliably tell a cancelled save from a failed one. I want every path in this area to report its result with one small vocabulary: OK, Cancel or Error. That lets callers such as file close and global-file selection branch on the result correctly.

In this file, the save and upload routines report their outcome through EnumResult and EnumSaveResult. A successful save or upload returns Success. Every path where the user backs out returns Warning: the PublishPassword dialog not returning Success, ConfirmOverwriteSasFile not returning true, and the backup-state check when BackupFileStateManager.IsOpened is false. The upload helper starts eUploadResult at Warning and sets it to Success or Error depending on whether oService.UploadFile reported true. So "Warning" carries the meaning of "cancelled", which is misleading for anyone reading a caller.

The problem is not confined to this file. The related-file upload code uses Success and Fail. The save-as task seeds its result with Confirm and sets Confirm again when File.Copy throws. The global information file selection switches on RESULT_OK, RESULT_CANCEL and RESULT_ERROR. These are several spellings for what is really three outcomes. I intend to settle the enum on OK, Cancel and Error and bring every site in line. That is better than adding aliases or a mapping layer, which would keep the ambiguity alive and let new code pick any spelling.

The mapping needs care rather than a blind search-and-replace. Success becomes OK, and the dialog comparisons become checks against OK. The Warning returns in this file are all user cancellations, so they become Cancel, not Error. That way a close or save caller can distinguish "the user backed out" from "something broke". The initial eUploadResult of Warning becomes Cancel. It is always overwritten once the service call completes, but the outcome of an exception before that point probably deserves a look. Elsewhere, Fail and Confirm both describe genuine failures, so they map to Error. EnumSaveResult.Success likewise becomes OK at both places where it is assigned, and in the check that aborts on a failed save.

Some edge cases need attention. The publish flow calls Save and returns its result unchanged if it is not OK, so a cancelled save now surfaces as Cancel to the publish caller. The outer save path compares eUploadResult against OK after calling UploadFile and returns it otherwise. The closing code treats any non-OK save result as a reason to abort the close. Cancel and Error therefore both still keep unsaved edits, which is the intended behaviour. In the global-file selector, the Cancel branch does nothing and the Error branch shows sMessage. I should confirm that SelectGlobalInfoFileName actually returns these three values.

Beyond the files touched here, the enum definition itself has to drop the old members, and any remaining references will then fail to compile. That gives me a reliable way to find them. Comments in this file still say "Success" and "cancels with a Warning". I should reword them so they don't contradict the code.

A test should pin down the following outcomes. Cancelling the publish password dialog yields Cancel. Declining the SAS overwrite confirmation yields Cancel. A successful save followed by a successful upload yields OK. A failed upload yields Error. A failed file copy in save-as yields Error. Closing a modified file whose save returns Cancel must not close it. For the global information file, a selected file that fails to load should turn OK into Error and leave the previous setting in place.